The service adaptors throw their wrapped exceptions in a roundabout way. Every null-service guard in AudioAdaptor first stores the new AudioAdaptorException in a throwaway local and only then throws that local. The shared error handler does the same. Video, WebConf and CommunicationHistory follow the same pattern with their own exception types. The locals are never read, and they add noise to dozens of near-identical blocks. Each of these sites should throw the exception directly. The exception type, message, inner exception and logging must stay exactly as they are, so callers see no difference.

In AudioAdaptor, every public method (Subscribe, Unsubscribe, Mute, the device and volume getters and setters, the echo-cancellation, gain-control, noise-suppression and voice-activity parameter methods, the rolloff setters and SetLowBandwidthMode) begins with the same guard. When the guard trips, it builds an error string, prints the client id through PrintoutHelper.PrintSecuredClientId, logs the string with log.Error, then builds an AudioAdaptorException with that string and a fresh System.NullReferenceException as the inner exception. It assigns the exception to a local named aae and throws aae on the next line. The common handler near the end of the file logs msg, passing e to log.Error only inside a condition that isn't visible here, and then does the same thing with a local named wse before throwing. The other adaptors repeat the idiom with locals named e, ce, ex and newEx.

The locals do nothing. Nothing reads them between assignment and throw. Nothing changes the exception, attaches data or hands it to anyone else. So I plan to replace each pair of lines with a single throw new AudioAdaptorException(...) that passes the same arguments. I don't want to fold the repeated guard into a shared helper at this point, even though the copy-pasted blocks invite it. A throw-helper changes where the stack trace starts. It also changes how the compiler sees definite flow, because methods that currently end a branch with a throw would depend on the helper never returning, and getters that return after the guard would need a look. The message text also differs per method, including the extra ConversationId, DeviceName, VolumeLevel, Enable and RollOff suffixes. Keeping it inline keeps this a pure tidy-up.

Behaviour is the same because in C# the stack trace of a thrown exception is captured at the throw, not at construction. Throwing a freshly constructed object directly is therefore identical to throwing it through a local. The inner NullReferenceException is still a new, never-thrown instance, so its stack trace stays empty, as it is today. The log.Error call still runs before the throw, and its string is unchanged.

In a few places the local was named e. In the video adaptor the guard's local is called e, and in the shared handlers the caught exception is also called e. I need to make sure that removing a local named e doesn't leave a reference that now binds to something else. In the audio handler the local is wse, and the parameter e is what goes in as the inner exception, so `throw new AudioAdaptorException(msg, e)` keeps the same meaning.

The same edit applies to VideoAdaptor, WebConfAdaptor's guard and its wrapping handler, CommunicationHistoryAdaptor, and probably other adaptors that share the pattern. I'll search the adaptors folder for the construct-then-throw shape so nothing is left half converted. The comments next to the guards remain accurate afterwards. They describe that failures throw rather than return the initial value, and they note the masked client id, and neither of those changes.

Tests should check two things. When the service reference is null, each method throws the adaptor-specific exception with the exact message string and a NullReferenceException inner exception. When the wrapped call fails, the common handler throws AudioAdaptorException carrying the original exception as its inner. Existing tests that assert on exception type and message should pass unchanged, and that is the main point to confirm.